Several story-player tests are flaky. They start playback, sleep a fixed amount of time, and then read which word is highlighted or whether the review or share prompt has appeared. The assertions assume the audio has reached an exact point when the sleep ends. On a slow or busy machine, playback starts late or runs behind, and the test reads the wrong word or finds no prompt yet. These tests should wait until the expected state actually appears, within a sensible upper limit. That way they pass reliably on slow machines and still fail when the behaviour is really wrong.

Right now these tests treat wall-clock sleeps as audio positions. The first highlight test taps PlayButton, waits 1.5 s and reads the highlighted word, then waits 2 more and reads again. The speed test sets SpeedSlider to 1.5, waits 4.2 s, and expects "Villa" on the reasoning that 4.2 s at 1.5 times is 6.3 s into the story. The secondary-audio test waits 1.6 s and expects "Marci.". PlayLastWord taps "amat.", taps PlayButton and sleeps 4 s, betting that the last word (16.6 s) plays to the end of the 20 s audio and the prompt is up by then. Every one of these breaks as soon as playback start-up is slower than the sleep assumes.

I want to poll for the state instead of sleeping blindly. For the highlighted word, I'll add a helper that reads Highlighted, then loops on "wait 0.1" until the word matches or a Stopwatch passes a limit, and returns whatever was last seen. Because it returns the word instead of asserting, the existing Assert.Equal still gives a useful message when the wait times out. For PlayLastWord, Screen.WaitFor already exists to wait on a screen element, so I'll pass in the prompt name and wait for "ReviewGrid" or "ShareGrid" instead of sleeping 4 s. The callers then name the prompt they expect: review twice, then share.

The timeouts have to keep the speed test meaningful. "Villa" sits at 5.8 to 7 s of audio. At 1.5 times it arrives after about 3.9 s, but at normal speed only after 5.8 s. A 5.3 s limit gives a slow machine extra room while still failing if the slider has no effect. I'll put that arithmetic in a comment next to the call, replacing the old 6.3 s comment. For "Marcus" and "Marci." a 3 s limit is generous. The first test still does a fixed 2 s wait before reading its second word. That one measures movement relative to the first reading, so it can stay as it is.

There are edge cases. The Stopwatch measures real time, and "wait 0.1" may take longer than 0.1 s, so the limit is approximate, which is fine for an upper bound. Polling also reads the state more often, so Highlighted must have no side effects. It only reads the screen, so that is probably fine. A word that is skipped over completely between polls would time out. Each of these words lasts 1.2 s, far longer than one polling step.

The question-flow tests have the same weakness: they sleep 3.2 s and expect the first question to have paused. I'll give them a similar wait that sleeps 2.5 s and then polls Player.IsPlaying for up to about 3.5 s more. The tests should still check the real outcome: the exact highlighted word, the stop position range, and that the review or share prompt appears. Only the timing assumption changes.